Callbacks handed to executeOnMainThread come from SDK threads, not only the main thread. Meanwhile Update drains the same unsynchronized queue, so concurrent enqueues and dequeues can corrupt it or lose callbacks. Posting from any thread needs to be reliable, and callbacks must still run on the main thread.

Right now executeOnMainThread enqueues straight into executeOnMainThreadQueue. Update loops while Count is above zero and calls Dequeue().Invoke(). The queue is a plain Queue with no synchronization. A background thread posting an action can therefore race with the main thread draining it, which can leave the queue in a broken state or drop items. I'll take a lock on the queue object itself in both places. That needs no new field, because the queue is the shared state anyway.

In Update I check Count and dequeue under the lock, then release it before invoking. If I invoked while holding the lock, a callback that posts back through executeOnMainThread would still work, since the lock is reentrant on the same thread. But other threads would block for the whole callback. The documented behaviour stays the same: items queued during the drain run this frame, and a callback that throws leaves the rest for the next Update. A test should enqueue from several threads during Update and assert every action runs exactly once.